The opening comment in this scene-effects file has one line that runs far past the width of the lines around it. That makes the header awkward to read and out of step with the rest of the file. Wrap it so every line has a consistent width, without changing any wording.

The header comment lists the scene effects a gameplay level holds: fog, sky and chrome, steam pipes, the energy ball's glow, the bolts' collect burst, the debris bucket, and the speedometer and bars. The line about the steam pipes keeps running through the glow and the collect burst. It is much longer than its neighbours, probably because items were appended to it later without rewrapping.

I am only reflowing the paragraph. The words and their order stay exactly as they are. I will break after "energy ball's" and again before "speedometer" so each line fits the width the other comment lines already use. I will not reword the list or split it into more sentences, because the content is fine and only the layout is off. The second paragraph, about the effects that come with Scenes.Player, and the using line after it stay untouched. This is comment-only, so behaviour cannot change and there is nothing for a test to pin down beyond the file still compiling.